Callers currently test for a successful DP_RESULT under several different names: SUCCESS, RET_SUCCESS and ERR_NONE. A reader can't tell whether these mean the same thing. Success checks should all use one name, so each check reads the same and no call site compares against the wrong value.

In the helper select panel, two places decide what to do with a server response. The friend-list callback treats anything other than DP_RESULT.SUCCESS or ERR_API_NOT_MODIFIED as an error and goes to CheckError. The helper-list callback sets _reqCreateList only on SUCCESS or ERR_API_NOT_MODIFIED, and only if DataManager.battle.helper is non-null and non-empty. Other screens test the same outcome as RET_SUCCESS or ERR_NONE. The enum probably has a single success value that these names alias, or is being reduced to one. I'm settling on DP_RESULT.OK everywhere instead of keeping aliases, because aliases would keep the confusion alive.

The logic itself doesn't change. ERR_API_NOT_MODIFIED still counts as success, and an empty helper list is still treated as an error. Every other file comparing against SUCCESS, RET_SUCCESS or ERR_NONE needs the same rename, so I still need to check the remaining call sites and the enum. A test should confirm that an OK response with a non-empty helper list sets _reqCreateList, and that a non-OK, non-not-modified result on the friend fetch leads to CheckError.